The data-form field definitions across the solution refer to the field kind through several different names. This file and its SafeZoneApp siblings use XDataType, the Teltavio integration uses XDataFieldType, and the SafeZone config fields use XDataFormFieldType. The DataForms library now exposes its field kinds as XDataFieldTypes, so these definitions need to compile against it again. Every field's Type should name the same kinds as before, such as single-line text and boolean. Nothing else about the fields should change: names, labels, descriptions, validation and converters stay as they are.

This file declares a set of static XDataField<T> instances in the SafeZoneApp Protocol namespace. Among them are AcknowledgeTimeout, AutoCall, AutoCallDelay, ButtonTextShort, the three phone fields (DuressPhone, FirstAidPhone, HelpPhone), LocationTimeout, Mode, RecommendEmergency, RecommendEmergencyTimeout and SendTimeout. Each one sets its Type property from XDataType, either TextSingle or Boolean. The form-building code presumably reads that value when it renders or parses a field.

Other protocol files refer to the same concept under different names. The Teltavio fields use XDataFieldType. The XSafeZoneConfigFields class uses XDataFormFieldType. The DataForms library now settles on XDataFieldTypes, which has TextSingle and Boolean members, so every call site has to point at that name. I take the library as given and change only the references. I could add a local alias such as using XDataType = ..., but that would leave this file out of step with its siblings. It would also hide the real name from anyone who searches for it. Spelling out XDataFieldTypes everywhere is simpler and consistent.

Here the edit is purely mechanical. XDataType.TextSingle becomes XDataFieldTypes.TextSingle, and XDataType.Boolean becomes XDataFieldTypes.Boolean. I must not change which kind each field gets. AutoCall stays Boolean. RecommendEmergency is a bool? field that is declared TextSingle, which looks inconsistent, but I keep it as it is so that this rename changes no behaviour. If it is a real mistake it can be fixed separately. Labels also stay untouched, including AutoCallDelay's label "Auto Call", which duplicates AutoCall's label.

The same rename goes into the sibling SafeZoneApp files: the bus tracking Url, the in-region and out-of-region information URLs, the banner and splash image URLs, and the action button fields. It also goes into the Teltavio fields. In XSafeZoneConfigFields, the target-typed new() initializers also become explicit new XDataField<T>(). I should check whether the using directives in each file already bring in the namespace where XDataFieldTypes lives. One sibling qualifies XDataValidate as Messaging.Modules.DataForms.Protocol.Validation, so that namespace layout needs a look too.

Edge cases are few. If XDataFieldTypes is a static class of constants rather than an enum, the Type property's declared type has to accept it. The library presumably already handles that, but it is worth confirming when I build. A leftover reference to any of the three old names anywhere in the solution will fail the build, which is useful: I can search for XDataType., XDataFieldType. and XDataFormFieldType. and confirm nothing remains.

A test should pin down that each field still serialises with the same type attribute as before. For example, acknowledge_timeout and auto_call should come out as text-single and boolean, and recommend_emergency should still be text-single. A snapshot of the generated configuration form, compared before and after, would catch any accidental change in kind.